The grid definition editor accepts zero or negative values for the Y cell size, while a grid cell needs a real, positive extent. The Y cell size box should only accept positive numbers, so that a broken value is caught when it is typed rather than later during grid generation.

In the designer setup, textBoxCellSizeY is a NumberTextBox whose Type is ContentType.Double. That lets any double through, including zero and negative values, and textBoxCellSizeY_Validated then passes the value on. A cell with zero or negative height makes no sense for a grid. The NumberTextBox already offers a PositiveDouble content type, so the smallest fix is to switch to that in the designer code. I prefer this to adding range checks in the Validated handler, because it keeps validation inside the control and matches how the type is meant to be used.

I should check that textBoxCellSizeX and the other size fields use the same type, and whether PositiveDouble rejects zero or only negatives. That detail probably lives in NumberTextBox and needs a look. A test should type a negative value and zero into the Y cell size box and confirm neither is accepted, and that a positive value still is.